Reader tests only use sprites produced by our own writer. So a row that ends with a skip byte, a sprite that fails to decode, and grp/idx/col files another reader holds open all go untested. We need a sample built byte by byte so these regressions stay covered.

The existing sample helpers create grp and idx files through our own writer, and that writer probably never ends a row with a skip byte. This matters for the RLE reader. After a skip it reads another count unless `col != tByte - 1` fails, so a trailing skip throws the row's bytes out of step. Writer output cannot show that. I will write c.grp and c.idx as literal bytes. The first sprite is 3 x 2, and its first row ends with a skip. The second is 1 x 1 but carries two pixels in its row, so decoding it should fail. The idx end offsets are 17 and 30, matching the grp length. Using the c prefix keeps a.grp intact. The palette a.col has to exist already.

The helper returns all three paths. That lets tests hold each file open with File.OpenRead while ReadGRP reads them, which pins down read-only opening. The tests should check that pixel (0,0) has colour 9 and (1,1) has colour 18. They should also check that the second Pic is null while its Data keeps the grp bytes from offset 17, and that SaveToPic writes no grp bytes for that sprite.